The rear-rank guard in scene 8 starts its heavy attack from its ranked stance behind the front guard, but the blow falls short and the player takes no damage from it. A heavy swung from that stance should connect. Otherwise the second rank is only for show, and the player never has to respect a guard waiting behind the first. I also want a test that holds this in place.

Today the example attack feeding code sizes the heavy's attack box from a reach of 2.5 (1.5 for other swings). The box is reach wide and centred at Facing times (reach/2 + 0.25), so it covers from 0.25 to reach + 0.25 in front of the attacker. The rear-rank guard, though, holds a stance of about 2.5 plus the player's size from the player, and it starts the heavy from there. With that stance spacing the front of the box probably ends just short of the player's collider, so the swing whiffs. The smallest fix is to widen the heavy reach to 2.75. Moving the rank stance closer is the other option, but the ranking spacing is tuned to keep the two guards apart. Basic attacks keep 1.5, and the player's BasicComboAttack1 still gets the Swing data.

The test needs 1000 health so the player survives both guards. It waits for the rising edge of the rear guard's HeavyAttack0 while that guard has RankData row 1 and stands under 3.55 from the player, and it checks that the front guard is in row 0. It also asserts the gap is above 3.3, so this really is a swing from the stance and not from closer in. Then it waits up to 60 frames for the heavy to end or the player's health to drop, and the rear guard's AttackBox collider must then be enabled and the front guard's not.